The BM special-mission list has no row that rewards winning a story stage, so story victories count for nothing there. A fourth row, `story_win`, is wanted. It should show as achieved ("y") once the player wins a story play, and stay "n" until then or after a loss.

Today `SpecialAchieveInQuery` returns three BM rows. The mission test checks the `success` and `complete` arrays against three entries. In that test, setting `mission_count["bm/mission_txt_1"]` to 5 marks the first two rows as successes, and claiming the reward flips row two to complete. I want to add a fourth row whose progress comes from story wins. This is probably cleanest as a new BM row definition fed by the story win path, rather than as a special case inside the query handler. The row should report its state from the recorded win, the same way the existing rows read mission counters.

The mission test's fixture has no story play, so the new row has to appear as "n" for both success and complete, and the existing arrays each gain a trailing "n". I will check that the row is appended last so the earlier indices, like `list[1].to_num`, keep their meaning. The story play test should then query the BM list after a run. It should assert that `story_win` reads "y" only when the state is "won", and "n" after a loss.